When a pressure height correction is set over the remote SCPI interface in feet, the gravity value does not come back as sent: a query does not return 32.174 ft/s². Gravity should stay in the same unit family as the height, so remote clients can read back what they wrote.

Setting the height correction through PRES:CONT:HEIG:CORR:ECHO with a feet-based setup (density 62.4, gravity 32.174, temperature 20) probably makes the handler or the stored model treat gravity as m/s². It then either converts it or reports it in metric. The query PRES:CONT:HEIG:CORR? then returns a gravity field that no longer matches the input. I still need to trace where the SCPI arguments map onto the height-correction settings and where the unit is picked up. I also need to check whether the set path, the get path, or both ignore the chosen unit system.

I could keep everything in SI internally and convert back when the query runs. But a round trip like that risks results such as 32.17399… instead of "32.174". So I prefer to keep gravity in the user's units, or at least format the converted value so it round-trips exactly. Metric setups must not change. The test sends the feet-based values, expects the echo reply "PRES:CONT:HEIG:CORR:ECHO,OK,", and then checks that the fifth comma-separated field of the query is exactly "32.174".